The hotkey code in this file has a few spots that are hard to read. The message handler holds the triggered profile id in a terse local, and digit keys in ParseHotKey get their virtual-key code through a needless round trip of arithmetic. I want both made clearer with no change in behaviour, so the hotkey path is easier to maintain and review.

When the window procedure receives a hotkey message, it looks up m.wParam in _idToProfile, keeps the result in a local called pid, and passes it to HotKeyTriggered. The name pid reads like a process id, and there is real process-id handling elsewhere in the codebase. I'll rename it to profileId. In ParseHotKey, a single digit is converted with '0' + (part[0] - '0') and then cast to uint. That arithmetic returns the same character it started from, so the expression just equals part[0]. The virtual-key code for an ASCII digit is its character code, so assigning part[0] straight to vkey gives identical results. It also matches the letter branch above, which uses the character (after upper-casing) as the code.

Same as now, char.IsDigit also accepts non-ASCII digits. The existing comment warns that IsLetter has this problem for accented letters. Digits from other scripts would produce an unusable vkey both before and after, and I'm not changing that here. A test should check that "Ctrl+5" keeps parsing to vkey 0x35 and that letters and F-keys still map as they do today.